The tile-reading routine that pulls an image out of a compact `.bundle` file is hard to follow because its names mislead. The path parameter is named after the old separate index file even though it holds the `.bundle` path, and a comment has to explain that mismatch. The two 4-byte scratch buffers have meaningless names that hide which one holds the index offset and which holds the tile length. I want the names to say what each value is, with the comment trimmed to match. Behaviour must stay exactly the same.

`GetImageFromBundle` takes a path it calls `bundlx`, checks that the file exists, and throws "未找到切片文件" plus the path if it does not. It then opens that file and seeks to `64 + seek * 8`. It reads four bytes into `temp` and builds a little-endian offset from them, minus 4. It seeks there, reads four more bytes into `byte9`, and builds `imageLength` from those. In the compact format the index sits inside the `.bundle`, so the parameter name `bundlx` is wrong, and a comment exists only to tell readers to ignore the name. `temp` and `byte9` say nothing about their roles, and a reader has to trace the arithmetic to tell the offset bytes from the length bytes.

I will rename the parameter to `bundle`, which matches the local the caller already passes in (`GetImageFromBundle(config, row, col, bundle)`). I will rename `temp` to `offsetBytes` and `byte9` to `lengthBytes`. The comment about the missing index file shrinks to a statement of where the index lives, because the name no longer needs excusing. I could add a helper that decodes a little-endian uint32 and call it twice. That would change structure and would not be pure naming. I could also switch to `BinaryReader`, but that touches the read semantics. Both go beyond a rename, so I leave them out.

Every use of the old names has to move together. That covers the `File.Exists` check, the exception message concatenation, the `FileStream` constructor, both `fs.Read` calls, and the two decode expressions. The method is private and C# callers here pass it by position, so the signature rename should not affect the call site. I should still check that no other code in the project calls this method with a named argument. The existing comment about a length with a top byte of 0x80 or above going negative stays as it is, along with the arithmetic it describes. This change does not touch that behaviour.

Since nothing should change at runtime, a test should read known tiles from a sample compact bundle and assert the returned bytes match the expected images. It should cover a tile at a packet boundary so the `newrow`/`newcol` adjustment is exercised. It should also cover a missing bundle path and assert that the exception message still contains that path. Identical results before and after the rename confirm it is purely cosmetic.